When I tap the map somewhere that has nothing to identify, nothing happens. No message appears, and afterwards identify seems stuck, so tapping a real feature no longer opens the results. An empty answer should tell me there is nothing there, and identify should keep working for the next tap.

RequestIdentify sets App.Locator.Map.IdentifyRunning to true. According to the comment, it is cleared again only in ShowIdentifyPage or on the failure paths. The completion handler acts only when the identify returns results, and then it chains the WMS GetFeatureInfo calls. A successful answer with no results falls through that condition untouched. The flag therefore stays set. Since the branches call ConnectMapClickedEvent, the map click handler is probably detached while a request runs, and it stays detached too. To the user the app looks frozen.

I'll add an else branch that mirrors the cleanup of the other paths. On the main thread it reconnects the map click, awaits a DisplayAlert showing AppResources.Error and AppResources.IdentifyError, and then clears IdentifyRunning. I won't send the empty case to the results page or to the WMS chain, because the existing doc says that chain runs only once results come back. I'll update the doc comment and the comment about where the flag is cleared. The test should tap an empty location, assert that the alert contains the IdentifyError text, dismiss it, and then tap a known feature. It should assert that IdentifyPage opens, which proves the state recovered.